Prices typed the Spanish way, with a decimal comma such as "35,5", are not saved correctly when creating or modifying a service/product. A user on a Spanish Windows naturally types commas, so the collaborator and client prices need to be stored as the intended decimal value. Both the new-product path and the modify path should accept that input. A blank price should behave as it does today.

Today the save code puts PrecioColab and PrecioCli into the command as the trimmed text of txt_PrecioColab and txt_PrecioCli, passed as strings through AddWithValue. On a modify, a blank box adds no SET clause, so the stored price is kept. On an insert, a blank box becomes a literal 0 with no parameter. A string with a decimal comma probably reaches the database driver unchanged and is read with a dot as the decimal separator, so "35,5" is rejected or misread. The earlier numeric check probably accepts the comma because it runs under the Spanish culture, so the input passes the check and only goes wrong at the database.

The smallest fix is to turn the comma into a dot in the text before it becomes a parameter. I will do that in all four places: the update and the insert, each for both prices. Switching to a Decimal parameter would also work, but converting the text depends on the culture and would touch more code than this form needs. The blank-price branches stay exactly as they are. In the test, the client price should be typed as "35,5" on modify and should read back as 35.50. Read back with CStr under the Spanish culture, that shows as "35,50", and the collaborator price of "20" shows as "20,00".